Nothing tests the core editing loop of the MCP tools against a real project file. An agent should be able to load a .ftproject, read its sources and segments, edit the timeline with ripple, apply a revision, run preflight and build a preview. Each edit must land in the file on disk. Because this path has no coverage, drift in the tool layer can go unnoticed until someone uses it. I want one end-to-end test that drives these tools through a real MCP client. It should also confirm the clear error message returned when no project is loaded.

McpTests already starts the bridge through McpBridge.StartAsync and calls tools through a connected client. The bridge's CallAsync helper asserts that a call did not fail and returns either StructuredContent or the parsed text. The existing tests cover things like routing leases across registered windows. None of them loads a project or checks that a tool edit changes the .ftproject file.

The project file is the source of truth, and the tools are what an assistant actually uses. So the test should go through the real client rather than calling the VideoStudioMcpTools statics directly. That way it also covers argument names such as segment_ids_json, edits_json and revision_json, JSON-in-string payloads, and how errors are surfaced. Building this test requires the tool layer to compile against the service signatures it calls. I need to align several tool call sites with their services:
- the renamed ct parameter on ReviewSessionService.CreateAsync;
- AddMarkerForSegment with no requireDetectedAction argument;
- PrepareCandidatesAsync, which now takes the render project and a positional panel index before the token;
- the scene-analysis progress records, which now expose SourceLabel, CompletedUnits/TotalUnits, PlanNumber/PlanCount and Percent.

For the review-candidates job, I load the render project from projectPath and throw a clear InvalidOperationException if the project isn't render-ready.

For the fixture, I add a NewProject helper on McpBridge. It makes a fresh folder, creates two 2-second clips with TestEnvironment.MakeClip under Sources, and saves a Film.ftproject at 25 fps. The two sources, a and b, point at their clips with relative paths and MinHeight 0. The timeline has s1 at 0 and s2 at 1, each 1 second long. Keeping it this small makes the expected numbers obvious and keeps the preview build cheap.

The bridge runtime holds the current project statically, and another test may have left one set. So the test first clears it with SetCurrentProject(null). It then checks that get_sources returns an error whose text is exactly "No .ftproject or legacy .fcproject is loaded in the selected WelleTro instance." After load_project, I assert the source ids come back as a then b, and that get_segments for s2 reports source b.

The ripple case is the one I care about most. Patching s1 to a duration of 1.5 with ripple set should push s2's TimelineStart to 1.5. I reload the file with FcJson.Load rather than trusting the tool's response. The revision then sets s2's source_start to 0.5 with a duration of 1, which stays inside the 2-second clip. The test checks that the response names the same file and that SourceStart is 0.5 on disk.

Preflight should report no issue that starts with "ERROR:". I allow warnings, because those depend on the environment.

The preview build runs as a job. start_build_preview returns a jobId, and I poll get_job_status every 250 ms while the status is queued or running. A three-minute deadline keeps a stuck render from hanging the suite. The test then pins down two things: the final status is "completed", and the result path points to a file that exists. Together these show the whole load, edit, revise, check and build loop works against a real file.